Choosing File > Print or File > Print Preview when the report browser cannot print, for example under Mono where no browser engine is available, fails with an unhandled error. The user should instead see a message explaining why printing failed, and the application should keep running normally.

Today mnuFilePrint_Click and mnuFilePrintPreview_Click call brwReports.Print() and brwReports.ShowPrintPreviewDialog() directly, with nothing around the calls. When the browser has no engine behind it, as probably happens under Mono, those calls throw. The exception escapes the menu handler, so a simple menu choice can end in an unhandled-error dialog or take the app down. Other handlers in this form already use On Error GoTo ErrHandler, so I'll use that same pattern here rather than a Try/Catch. Each handler gets Exit Sub before its label, and the label shows a MessageBox with Err.Description under Application.ProductName. The print and preview texts differ slightly so the user knows which action failed.

A test should run both handlers with a project open, answer the message box each time, and check that it appeared twice and that frmMain is still visible afterwards.